The MidDownloadDS business object file carries using directives for namespaces it no longer touches, such as Beltaro.Data.Types, Beltaro.MID6601.Comum.* and several Beltaro.Tools.SubSystemTypes namespaces. They add noise and tie the file to assemblies it may not need. The file should import only what it actually uses.

Right now the MidDownloadDS file opens with a using block that pulls in Beltaro.Data.Types, three Beltaro.MID6601.Comum namespaces (DataTypes, Utils, Validadores) and three Beltaro.Tools.SubSystemTypes namespaces (OperationType, RemoteAppType, WebAnalytics). As far as I can tell, nothing in the file refers to types from these, so they are probably leftovers. The same cleanup is happening across many BO files in this project, and I'm keeping this one consistent with that. Only the dead directives come out. System.Xml.Serialization, System.Security, Beltaro.Business.Tools and System.Web all stay, because the authorization attribute and the rest of the file still depend on them.

The risk is an extension method or an unqualified type name that only resolves through one of these namespaces. A plain text search won't catch that, so I need to confirm each namespace is unused. If anything turns out to rely on one, I'll fully qualify it rather than keep the broad import. The test here is a clean build of the BO project with no new unresolved-name errors. Behavior should not change at all.